Script commands that edit materials and functions report lookup and parse failures in inconsistent ways. This command, which swaps a function on a material's function parameter, raises a pop-up window when the material, parameter or either function name can't be resolved, or when the parameter holds no function. Related commands use a window or a concise message. While a script runs, errors from every command should go to the same message centre rather than interrupting with dialogs. That keeps failures in one place and stops a batch run from stalling on a pop-up.

Right now the parse method for this command does five checks, any of which can return false. It resolves matName in DataCenter.Instance.Materials. It resolves parameterName in the material's top-level Parameters. It confirms the parameter is a FunctionTemplateParameter<Material>, and reports ErrorNotTypeOf if not. It resolves both function names in DataCenter.Instance.AmFunctions. Every one of these passes Messaging.MessageDisplayType.Window, so each failure opens a window. That is the whole problem. The lookups and the failure path are correct. Only the destination of the message is wrong for script execution.

The fix is to pass MessageDisplayType.MLCenter at each of those five call sites. FindHelper.TryFindEntity and RegularMessages.ErrorNotTypeOf already take the display type as an argument, so I don't need a new helper or an overload. I could instead change what Window means inside the messaging layer, but Window is probably still correct for interactive, non-script callers. Choosing the type at the call site keeps that decision local. The other command files need the same swap. That covers the material-value and generator-parameter commands, the grid-row sub-generator commands that currently use Concise, and the equation-sampling function command. Their ParserHelper.TryParse and ErrorCannotEvaluateExpressionOfFunction calls switch too, so the whole command family reports the same way.

The short-circuit order stays as it is. For example, a missing material stops the parse before the parameter lookup, and the result tuple is only built when every check passes. A test should run each failure case through the parse method: an unknown material, an unknown parameter, a non-function parameter, an unknown previous function and an unknown new function. It should assert false is returned, that a message lands in the message centre, and that no window is raised.